The scale-in duration setting on the 3D floating-text component, and on its 2D counterpart, is misspelled as "aniamtor". The typo shows in the Inspector and in code that touches these components. It should read "animator" and match the other animator-related fields.

TextShow3D has a public float, aniamtorScaleTime, default 0.3. It is used in one place: when isAnimatorScale is on, the spawned text's localScale is set to zero and then tweened with DOScale back to the prefab's own scale over that duration. TextShow2D has the same field with the same typo and uses it in the same way. The only problem is the name. It sits next to animatorTime and isAnimatorScale, so the misspelling is easy to miss and awkward to type. I am renaming it to animatorScaleTime in both classes together so the pair stays consistent. The default and the DOScale behaviour stay the same.

Because this is a public serialized field, renaming it can affect scenes and prefabs that saved their own value. I still need to check whether any of them override the default and make sure those values carry over, so nothing quietly falls back to 0.3. I also need to search for other scripts that reference the old name. A quick check should confirm that text with isAnimatorScale enabled still grows from zero to the prefab's scale over the configured time.